The generated "scale_c" expression embeds K_Scale using the machine's regional number format. On systems where the decimal separator is a comma, this produces text like "(int)(float)(C*0,5)", which is not a valid C-style expression. The expression should come out the same on every machine, with a period as the decimal separator, whatever the locale.

Right now the value for ControlAlgoZENNEDEX/scale_c is built by concatenating a string with the double that GetDouble returns for K_Scale. That concatenation calls the double's ToString under the current culture, and the comment next to it even says so. The result is meant to be a text expression, a cast applied to C times the scale. It is probably consumed as source code or parsed later, so a locale-dependent decimal separator breaks it on machines with comma-decimal cultures. The other SetV calls around it store numbers rather than text, so they are probably not affected the same way.

The smallest fix is to format K_Scale explicitly with CultureInfo.InvariantCulture. That means adding the System.Globalization using and updating the comment to say the invariant format is used. I don't want to swap the thread culture globally because that would affect unrelated formatting. Default double formatting also round-trips well enough here, so I'm not adding a format specifier. A test should set the current culture to one like de-DE, use a fractional K_Scale, and check that the stored scale_c text contains a period and no comma.